The proxy wrappers that own native Revit objects call helper functions on Module1 whose names, such as bzh, bze, byo, bue, bzd, bym, byu, btu, byr, byq and buh, say nothing about what they do. The dispose and finalizer paths are hard to follow or review: which call frees memory, which hands an object to the hospice, and which decides whether freeing is allowed. These helpers should have names that state their purpose, and the comments that mention them should match. Runtime behaviour must stay exactly the same.

Each owning wrapper releases its native object through one of three branches. When disposing, it frees the object directly. In the finalizer, if a current application exists, it passes the object to that application's discarded-objects hospice. If there is no application, it frees the object only when a global check allows it. Today those three steps appear as bze(), byo(...), bue/buh and bzd(). The TopographyLinkLoadOption path also calls byr and then byq on the same pointer. A reader has to work out from context that byr destructs and byq deallocates, which is why the comment there has to explain their order. FailureMessageKeyProxy's GetHashCode calls bym, the weak-link wrapper resolves its pointer through byu and releases the link with btu, and AString.Destroy calls bzh.

The fix is a rename. I give each helper a name that describes its role: GetCurrentApplication, GetDiscardedObjectsHospice, MayFreeOnFinalizer, DiscardFailureMessageKey and DiscardTopographyLinkLoadOption for the hospice calls, DestructTopographyLinkLoadOption and DeleteTopographyLinkLoadOption for the two-step free, FailureMessageKeyHashCode, ProxyLinkGet, DestroyWeakLink and DestructAString. I could wrap the cryptic names in small well-named local helpers or add a comment at each call site, but that keeps two names for one thing. Comments also drift, as the existing ones already reference bzd, bym, byr and byq. Renaming the declarations themselves makes the call sites explain themselves, so the comments can describe intent instead of decoding names.

Nothing about control flow may change. The disposing branch must still run DestructTopographyLinkLoadOption before DeleteTopographyLinkLoadOption on the same pointer, and the MayFreeOnFinalizer branch must keep its null check and the same order. The argument shapes stay as they are. The hospice calls take the hospice pointer and the owned pointer. DestroyWeakLink still receives m_weakPtr and 1u. The GC.KeepAlive calls after FailureMessageKeyHashCode and ProxyLinkGet stay where they are, because they prevent the finalizer from freeing memory that a native call is still reading. A disposed key still hashes to -1 without touching native memory.

I leave byl alone for now. It appears in both the disposing and MayFreeOnFinalizer branches of the failure-message-key proxy, and I don't want to guess its role in the same pass. It will look inconsistent next to the new names, but a wrong descriptive name is worse than an opaque one.

The renames are not local to this file. The Module1 declarations have to change, and every other caller has to move with them. The isValid method on the weak-link wrapper in another file calls byu and must switch to ProxyLinkGet. Other proxies probably use bze, byo, bzd and the hospice discard calls too, so I need to search the whole project for each old name. Any left-over reference should fail to compile rather than quietly bind to something else. The comments that mention the old names in the TopographyLinkLoadOption dispose path and in GetHashCode need updating in the same pass.

Because behaviour is meant to be identical, the first check is that the project builds with no remaining references to the old identifiers. Beyond that, a test should confirm the dispose paths: explicit Dispose frees immediately, and finalizer-time release goes to the hospice when an application exists. It should also confirm that a disposed FailureMessageKeyProxy returns -1 from GetHashCode, and that isValid on the weak-link wrapper still reports a cleared link as invalid.